The local variable names in the HTML parser get in the way of reading it. A parameter of the page-exclusion routine is written with the member prefix, so it looks like a field of the class. Two different helpers call their locals `lTemp`, which says nothing about what the value holds. In one place it is the text of a link taken from a line. In the other it is the part of a link before a separator, checked for dots and page extensions. The names should follow the project's prefix rules and say what each value is. Behaviour must not change.

In `excludePages`, the list of links is named `mLinks`. By the project's convention, `m` marks a member, `a` an argument and `l` a local. So a reader scanning the backwards loop that calls `RemoveAt` may think it changes a field, when it only changes the list the caller passed in. Renaming it to `aLinks` makes that plain. In the link-extraction code, `lTemp` holds the substring between the opening delimiter and `lLinkEnd`, and it is handed to `makeValidLink`. Calling it `lLinkText` matches the comment above it. In the validation helper, a second `lTemp` holds `aLink.Substring(0, lIndex)`. That value is rejected if it contains `sDOTDOTStr`, and also if it contains `sSINGLEDOTStr` and ends with any entry of `mWebpageExtensionList`. I'll call it `lHost`, since it is the piece being tested for looking like a host rather than a page. That name is my reading of the checks.

This is a rename only. Every use inside each scope has to change together. The bounds stay exactly as they are: `lSingle + 1`, `lLinkEnd - lSingle - 1`, and `0, lIndex`. So do the loop direction and the return values. I am not restructuring any logic, even where it invites it, so that the change stays easy to review. The same kind of cleanup is happening in other files, such as `WebRipperJob`, where an `a`-prefixed local becomes `uri` and the summing variable becomes `totalSpeed`.

No new test is needed. Existing parser behaviour should be unchanged, and a clean compile plus the current link-extraction and exclusion tests, if any exist, should confirm that no reference was missed.